The service test suite has two checks that don't belong. The shop price test reaches into the purchasing manager's private store controller and overwrites the store's price metadata through reflection, so it breaks whenever those internals change. The localization test also presses Escape and asserts on the quit dialog, which has nothing to do with localization. Both should go, leaving the suite testing only what it is meant to.

TheShopShowsTheStoresPriceAndKeepsIt gets at SFIAPManager's non-public _storeController field by name with BindingFlags. It then sets localizedPriceString on a ProductMetadata by reflection, opens the shop, and checks the displayed Price1 and Price2 text and the cached "price" PlayerPrefs entry. Both the private field name and ProductMetadata's property setter are details the test does not own, so any refactor of the manager or update of the purchasing package can break it without the game being wrong. I could rewrite it against a public seam, but none exists yet and adding one means production changes. So I am dropping the test and accepting that price display loses its coverage for now.

In the localization test, the "key Escape" step after the key loop and the "Do you want to quit?" assertion test the quit prompt rather than translations. They probably also leave a dialog open for anything that runs after. I am removing just those two lines and keeping the LECultureFactory right-to-left and unknown-culture asserts.

With the reflection test gone, nothing should need System.Reflection for BindingFlags. The localization loop calls f.GetValue on a var, which needs no using. I still need to check that nothing else in the file names a reflection type, then drop the import.